The annotations file in the ITV2VirtualKeyPadImp namespace lacks several of the usual annotation attributes: marking an entity as used implicitly, an attribute that implies implicit use, path references, and the PropertyChanged invocator marker. Code that expects these attributes to be present cannot reference them yet. They should be added so the annotation set is complete and everything using it builds.

The annotations file currently declares a set of attribute classes inside BRAVEBEX.Intrusion.Common.ITV2VirtualKeyPadImp.Annotations, followed by a [Flags] enum whose values are powers of two. It lacks the implicit-use markers, the path-reference base that the AspMvc view attributes derive from, and the marker for a method that raises PropertyChanged for the property named by its argument. Anything in the project that applies these attributes probably fails to compile until they exist. I am placing them just before the flags enum. They are pure markers with no members, so there is no behaviour to get wrong. The only real decision is the AttributeUsage on each. UsedImplicitlyAttribute applies to all targets. MeansImplicitUseAttribute applies only to classes, since it goes on other attribute types. PathReferenceAttribute covers parameters and methods and stays unsealed, because the AspMvc view attributes are meant to inherit from it. NotifyPropertyChangedInvocatorAttribute is sealed and limited to methods.

In a related file, a PropertyChangedEventArgs reference becomes fully qualified as System.ComponentModel.PropertyChangedEventArgs. That is probably to avoid the bare name resolving to some other type in scope there; it is worth checking for other unqualified uses. Any existing AspMvc attributes in this file should be checked to confirm they inherit from this base. A compile check is the main test. A small reflection test can also confirm each attribute's AttributeUsage targets and that only PathReferenceAttribute can be subclassed.